When saving the checksum file fails, the error is silently swallowed, so nobody can tell afterwards whether the checksum was actually written. A failed write should leave a trace in the application's log, so that problems during power-on can be diagnosed.

SaveChkSum overwrites the file with the checksum as decimal text plus a newline. Its catch block captures the exception as excep but does nothing with it. So any failure vanishes, and the caller cannot learn whether the file exists or is current. The doc comment even says so. The smallest useful fix is to log the failure with the existing WriteLog.WriteLogFile and a LogFileArgs carrying "SaveChkSum", the exception message, and "PowerOn" as the context. That keeps the method's void signature and its non-throwing behaviour, so no callers need to change. Rethrowing or returning a bool is possible, but it would force every caller to handle the failure, which is more than I need here.

I update the summary to say a failed write is logged. The logging call itself should probably not be able to throw out of the catch block; WriteLogFile still needs a check for that. A test should force a write failure, for example by pointing at an unwritable path. It should then confirm that the method still returns normally and that one log entry names SaveChkSum with the exception message.